The Pāli script converter has local names that mislead readers. Two vowel lookups use throwaway names, dv and dv2, and the Devanagari-to-IAST matra lookup uses mv. The Khmer and Sinhala consonant tables label their second tuple element "Myanmar", which is simply wrong: those columns hold Khmer and Sinhala letters. Anyone editing the tables or matching them up with the Myanmar table can get confused. The code should be renamed so each name says what it holds, with no change to conversion output. This belongs with the same naming cleanup being done across the other language helpers.

Right now the IAST-to-Devanagari path tries a two-letter key in IastIndependentVowels first, so "aa" becomes आ. If that fails it tries a one-letter key. The two out variables are named dv and dv2. Those names don't say that one is the vowel for a letter pair and the other is the vowel for a single letter. The reverse path reads a matra from DevaToIastMatra into mv. Worse, IastToKhmerConsonants and IastToSinhalaConsonants are declared as (string Iast, string Myanmar)[]. The element name was almost certainly copied from the Myanmar table and never fixed. The data itself is right, since the second column holds ខ or ඛ. But any code that reads .Myanmar off a Khmer tuple looks like a bug even when it works.

I'll rename dv to pairVowel, dv2 to vowel, and mv to matra. The tuple elements become Khmer and Sinhala. These are local names and tuple element names only. Tuple element names don't change the tuple's type or layout, so the arrays and their contents stay the same, and so does the order of two-letter entries like "kh" before single consonants. The loop logic and the index steps of 2 and 1 don't change either. I'm not adding a shared consonant-table type to remove the copy-paste. That would be a larger refactor than a naming fix.

One thing I still need to check is every place that reads these tables through element names. If a Khmer or Sinhala converter reads .Myanmar, it has to move to the new name or use positional Item2. Otherwise it won't compile. The existing tests for Devanagari, Khmer and Sinhala output should keep passing without edits. A round-trip check on a word with a long vowel and a matra, such as one containing "aa", confirms nothing changed.